Several identifiers in the CRM web pages are misnamed. In the add-user page, the variable that receives the new user's ID from SysBase.AddNewsData is a string but named as if it were an int. Names should match their actual types and purpose so the code is not misread.

In the save handler, `SysBase.AddNewsData(MyModel, out intUserID)` fills a local declared as `string` and initialized to `string.Empty`. That value is then passed to `ServiceUser.InsertWorkLog` together with the session's `User_ID`. The `int` prefix suggests a numeric ID. A later reader could try to parse or compare it as a number when it is actually text. Renaming it to `strUserID` matches the `str` prefix this codebase already uses, for example `strPowerMes`. Because the out parameter's type already governs what the method returns, this is only a rename. Nothing about how the value flows changes.

I'm fixing this together with other naming slips. `GetPosweMes` is becoming `GetPowerMes`, and its caller needs updating too. A repeater handler named `RpPowerUser_ItemCommand` sits on the page that binds the `RpServiceUser` repeater. If that handler is wired up by name in its markup, the markup's `OnItemCommand` has to change as well, or the page will fail to compile. That markup still needs a look. A test should confirm that adding a user still saves the record, writes the work log, and shows the continue-or-return prompt.